In the view's grid and tree, "select all" and "deselect all" behave erratically. Tree nodes flip their checked state instead of all becoming checked or all unchecked. Clearing the grid selection can also fail or leave rows selected. Both actions should set a consistent, predictable state across every item.

In SelectAllNodes, each node in tree.Nodes gets its CheckedState computed from its own current value. With select true, checked nodes become unchecked and the rest become checked. With select false, any node not unchecked becomes unchecked, but an already unchecked node becomes checked. So both calls act as an inversion rather than forcing a state, and a mixed tree stays mixed. The fix is to assign Checked or Unchecked directly from the select flag. I also considered skipping nodes already in the target state, but a plain assignment is simpler and idempotent. Indeterminate nodes become fully checked or unchecked as well.

In the grid branch, the loop clears row.Selected while enumerating grid.Selected.Rows. This probably changes that collection during iteration. Enumerating over Rows.All should iterate a snapshot, though I still need to confirm that All copies the collection. Tests should check that calling select-all twice leaves every node checked and deselect-all leaves none, starting from a mixed tree, and that a multi-row grid selection clears completely without throwing.